After the app is paused and resumed, the elapsed play time drops to almost nothing, so the score loses the time played before the pause. The time played before the pause should survive a pause/resume, and the countdown label should keep its value.

When ochi_timmer gets OnApplicationPause(false) and no pose is in progress (ochi_pose_botton2.pose_tyu is false), it rebuilds endDateTime as Now plus ts_teishi. It also sets startDateTime1 to Now. The elapsed time is probably measured from startDateTime1, so it restarts near zero and stage.score.ts shrinks. Rebuilding the end time is fine. Moving the start is the bug.

I plan to derive startDateTime1 from the rebuilt end: endDateTime minus ts1. That keeps start and end the same distance apart as before the pause, assuming ts1 is the span they should cover. I still need to confirm that against how ts1 is set. The pose-in-progress branch stays untouched.

The test runs for two seconds, sleeps a second, steps, and checks that score.ts is at least 2 seconds. It then sends pause and resume, steps again, and checks that score.ts is still at least 2 seconds and the label still reads 1:37 or 1:38.